SystemFileTests and ExportRuleTests each build their own fuzzy system in the constructor, and the two copies have drifted. ExportRuleTests skips the axis, MF type and High/Product setup. Its SciLab expectation is therefore checked against a system different from the one the file tests use. Both fixtures should test the same fully described system, defined once, so the two cannot diverge again.

Right now SystemFileTests creates MainFrm inline and uses its constructor to configure a full system. That means 2 inputs with 3 and 2 MFs, Input1's axis set to 0..10, a Triangular MF, a Gaussup MF, Prod/Sum/Centroid/High/Product selected, and two rules. ExportRuleTests repeats only part of that. It leaves out the axis, the MF types and the High/Product buttons. Because of this its SciLab assertion sees a scope of [-1 1], while the file tests see the richer setup. I want one shared, documented fixture on UiTest, a protected static ShowSystem that shows the form, applies the whole configuration and returns the MainFrm. Both test classes then assign main in their constructors. This is better than copying the missing lines into ExportRuleTests, because copying is exactly how the two setups drifted. The summary comment moves with the setup so the description stays next to the code it describes.

With the field no longer initialised inline, main becomes a readonly field set in the constructor. AddRule is already a protected static on UiTest, so ShowSystem can call it. Moving to the fuller system changes ExportRuleTests' expectations. The SciLab input1 line now has scope [0 10] and sits at script[8] instead of script[9], probably because the changed configuration shifts the script's layout. The rule and fistest lines keep their expected text. The tests should pin the new scope and index, and the file tests should keep passing unchanged.